The test helper that inserts a link between a payment and a lockbox document writes straight into the database, with no word on why. A reader may take it for a shortcut around the program. The comment should explain why the row is inserted directly, so the test's setup is trusted.

PaymentWithDocument looks up the ARTransactionID for a given GLTransactionID and inserts a row into LinkARTransactionToLockboxDocument with DocumentID 501 and the given DocType. Its comment only says what the payment is. It does not say why the test writes the link itself when it could drive the program to make it. As I understand it, the program only reads this link, through its ledgers and HasBankDocument. I still need to check whether any form or job writes it. If none does, the direct insert just sets up data the way the host keeps it, and I want the comment to say that.

The other way would be to find or build a code path that creates the link. That path would not be real behaviour, so a comment is the right fix. The helper's logic stays as it is, so no test behaviour changes. Another test file is getting a similar note, explaining why its bank is put on the internal Task Agent partner.